When a transfer finishes, the cleanup step deletes any file whose name ends in .gz, .cr or .gz.cr, and it trims those suffixes to find the plain name. This goes wrong when the user's own source file already has such an extension, for example an archive the user wants sent unchanged. Cleanup can then delete that file or point at a name that doesn't exist. Files the user supplied must be left alone.

Right now the cleanup loop takes tf.Filename. If the name ends in ".gz.cr", ".gz" or ".cr", it logs "Delete" and removes the file. It then keeps cutting three characters off the end while the name still ends in ".gz" or ".cr". The code assumes those suffixes always mark intermediate files made by compression or encryption. That breaks when the input itself is named like that. If nothing is appended, Filename probably equals the original name, and the user's file gets deleted and its name trimmed.

The fix is to compare with tf.OriginalFilename in both checks. I only delete and trim while the current name differs from the original, so trimming stops as soon as it reaches the user's name. That covers cases like "data.gz" becoming "data.gz.gz.cr". I don't want to track which suffixes were added some other way, because the comparison is enough. Tests should check that an original "x.gz" survives both unchanged and after compression and encryption, and that the derived name ends up as "x.gz".